In the constructor of the library/timeline split control, the local variable holding the loaded split value is called `library0`. The name is unclear and does not say that it is the saved library fraction. It should be renamed so the code reads plainly, with no change in behaviour.

The constructor loads a value through LayoutPreferences.Load(preferencesPath) and stores it in `library0`. It gives that value to the first row as its star weight and gives `1 - library0` to the third row. The comment above already says the saved value is the library's share and the timeline gets the rest. The name `library0` tells a reader none of this, and the trailing zero adds nothing. I want a name that says the value is the fraction read from preferences, so `savedFraction` fits, and the comment still explains which side it belongs to.

This is only a rename inside one method. The three uses move together, and the min heights, the 6-pixel splitter row, and Name all stay as they are. No other file is touched. Because behaviour does not change, no new test is needed. Any existing test that checks a loaded value such as 0.4 becomes 0.4 and 0.6 stars should still pass.